The installment-received summary report (iReport 2 in the payment received/outstanding screen) needs coverage for receipts that also collect an other fee such as a bus fee. A fee-plan receipt like R-1 that also took a bus fee must still be listed. A receipt that comes only from the other-fee desk, with PayId 0 and no fee plan, must not appear in the summary.

The summary installment report is produced by frmrptPaymentRecieved_Outstanding when iReport is 2 and btnPaymentReceicedView_Click runs. From the fixture, installments link to fee plans through PayId, and other-fee desk receipts are stored as installments with PayId "0" plus a row in StudentsOtherFees pointing back through InstId. A report that joins or filters on other fees could go wrong in two ways. It could drop a normal receipt because it also carries an other fee, which the comment says R-1 does for Anu's bus fee. Or it could pick up a PayId-0 receipt because a StudentsOtherFees row points at it. How the query handles each case still needs a look.

I am pinning both cases in one test. I add installment 5 for Bala (student 2), receipt R-5, with PayId 0, and a matching StudentsOtherFees row with InstId 5. Then I open the report in an MDI parent and assert that R-1 and R-2 appear and R-5 does not. This reuses the existing Inst, Exec, Open, Report and CloseMdi helpers, and the fixture's other installments are probably enough for the rest of the setup.